When metadata items of a category are fetched with the status set to MetadataEnum.Status.All, the result only holds items whose stored status equals the All value, which is usually none. Callers expect All to return items of every status, as it already seems to for categories, so both item-listing methods should honour it.

Both methods that list metadata items for a category build listAll by comparing each item's Status to the integer value of the requested status. A comment on the first method even admits that passing All only matches items stored with the All value. Every other value, such as Enabled or Disabled, works as intended, so the flaw is only in how All is handled. The fix is to treat All as "no status filter": when status is All, skip the comparison and keep every item. Otherwise, keep the exact integer match. I put that check inside the existing Where predicate rather than branching to a separate query, so each method still has a single line building listAll. The same change goes into the second method, and the comment in the first method changes to describe the new behaviour.

The parent-code and isAll filtering that runs after listAll is untouched. A test should add items with mixed statuses under one category. It should check that All returns all of them, and that Enabled and Disabled each return only their own subset.